When the families panel adds a parameter to a family loaded in a project, the edited family has to be loaded back so that placed instances carry the new parameter. No test checks this today, so the panel could report success while the project's family stays unchanged.

SpFamiliesPanel.ApplyToFamily takes the UI app, the project document, an SpFamRow carrying the family's id, the parameters to add, a log and a set of parameters. It returns three counts, probably added, skipped and failed. The nearby tests seem to work on a standalone family document such as "Luminaire". None of them goes through a project: find the family by id, edit it, add the parameter, load it back, then look at a placed instance. EnsureConduitConnector depends on the same edit-and-reload round trip (EditFamily, LoadFamily, then re-fetching the element by id). So the test model probably needs to carry edits in the family document back into the project on reload. That still needs a look.

I'm adding one test rather than a wider refactor. It builds a Model, places a "Downlight" lighting fixture, and builds the row from fx.Symbol.Family.Id. It then applies one instance parameter, "Lamp Note". It should pin the returned counts to exactly one added and none in the other two slots. It should also check that fx.LookupParameter("Lamp Note") is not null. I use an instance parameter so that the lookup on the instance is meaningful.